The shared data context can be handed to a caller before its tables exist. Another thread that asks for it during first-time setup may query or insert into missing tables and fail. Callers should only ever receive a context whose tables are ready.

Inside the lock, the getter for Instance assigns the new DataContext to the static instance field first. Only then does it call CreateTablesAsync for the two table groups and Wait on each. Any reader that checks instance without taking the lock, which is probably the outer null check, can see a non-null instance while the tables are still being created. That reader then runs queries against tables that may not exist. A second problem: if table creation throws, the half-ready context stays published for good.

I'll build the context in a local variable, create both table groups on it, and assign instance only at the end. Readers then never see an unprepared context, and a failure leaves instance null so the next access retries. Whether the field needs to be volatile for the outer check still needs a look. A test should make concurrent first accesses and confirm that inserts into each table type succeed.